In multiplayer, the host already shares its mutation generation settings with guests through the room. The tunable values of the reworked fusions are not shared. Examples are echo damage and similar attack numbers. Each client uses its own local config, so guests can see and take different damage than the host intends. Guests should follow the host's rework values while they are in that host's room. Their own values should come back when the room or host changes, or when they leave.

The host currently publishes only the generation settings, under RoomPropertyKey. Guests read that property in the sync path and store it as _effective. The reworked fusions read their tuning from ReworkRules. Some of it is applied on each client: ParallaxEcho, for example, hurts only the local player with ReworkRules.EchoDamage. So a guest with different config values gets a different outcome. The fix is to have the host publish a snapshot of ReworkRules next to the generation settings, in the same SetCustomProperties hashtable. It would go under its own versioned room property key, so the existing wire format of the generation settings stays as it is.

On the guest side, when the generation settings parse, I also look for the rework property as a float array. The first time it applies, I save the guest's own values with a ReworkRules.Snapshot, using ??= so the saved copy is not overwritten by the host's values on a later tick. Then I apply the host's array. The saved values must be put back in the same places where the per-room logging flags already reset: when the room or host actor changes, and in the reset path that also calls MutationAttach.ClearPending. After restoring, I clear the saved copy, but only if ApplySnapshot reports success. If the apply fails, the guest's original values are kept for the next try and not dropped.

Edge cases: a host running an older build that has no rework property leaves the guest on its local values. This assumes ApplySnapshot checks the array length, which still needs a check. Tests should cover three things. A guest takes the host's values. Leaving or changing host restores the guest's values. Repeated ticks never record the host's values as the guest's own.